The test methods in the scene test classes carry "JobN_" prefixes (Job1 through Job19) that tie each test to a numbered work item rather than to what it checks. In test runner output and in failure reports these numbers mean nothing to anyone reading them. They also make the suites harder to reorganise. The tests should be named purely by the behaviour they check, consistently across the weapons, controls, health and world suites, with no test logic changing.

Every test in WeaponsTests, ControlsTests, HealthTests and WorldTests starts with a JobN_ prefix, for example Job3_MachinegunFiresEveryFireDelayWhileHeld_FromTheFallbackMuzzle or Job7_BulletHurtsTheRootOnceThenExpires_MagicBallAgesOnlyOnceShot. The rest of each name already describes the behaviour in the usual underscore-separated style, so the prefix adds only an ordering number. That number drifts from meaning once tests move between classes or new ones are inserted, since the numbering is already split across files. The plain fix is to drop the prefix and keep the descriptive remainder. I considered replacing the numbers with a class-level trait or category, but nothing in the tests needs grouping beyond the class they sit in, so a rename is enough. One name reads badly once the prefix is gone: Job2_ButtonGoesDownStayUpThenRests. I'll make it Button_GoesDownStayUpThenRests so the subject is separated like the others.

Only the method names change. The [Fact] attributes, the bodies, and the setup such as Random.seed = 1, FireButton() and BulletPrefab() stay exactly as they are, so behaviour and assertions are unaffected. xUnit finds facts by attribute, not by name, so discovery doesn't depend on the prefix. I should still search the project for any filter, script or documentation that refers to a test by its "Job" name and update it. No new test is needed. Running the full suite and confirming the same set passes under the new names is the check.